The data-access helpers still take ZenriBex.SoftinSQLConnection, but the connection class the application works with is now ZenriBex.RalberiaSQLConnection. Callers holding the current connection type cannot pass it to the licence helpers or the stored-procedure wrappers. Every helper should accept the current connection type, so the solution builds and runs with one connection class throughout, with no change in what the helpers do.

Right now the public static helpers in this class all take a ZenriBex.SoftinSQLConnection: Init, which reads the licence parameters through SytaVo.SQL.ParametryLic.Get; Wczytaj, which stores the key and company details; and PrzepiszOstatni, which runs inside the caller's SqlTransaction. The same holds for the wrappers in SytaVo.SQL, such as pKontrahentUsr, pJpkRodzaj, pTowarJm, pTowarGwarancja, pSlownik and pTowarRodzaj. They only call connection.CreateCommand() and pass a SqlTransaction along. The connection class probably now goes by RalberiaSQLConnection in ZenriBex, so these signatures no longer match what callers hold.

I could add a using alias or a thin subclass under the old name to keep call sites untouched. That would leave two names for one connection, so I'd rather change the parameter type directly in every signature. The method bodies stay as they are; only the declared type changes. Every file that names the old type has to change together, otherwise the build breaks, and I still need to check call sites and any stored fields of that type. Beyond a clean build, a test should run Init, Wczytaj, PrzepiszOstatni and a list call such as pSlownik_lst against the new connection type inside a transaction, and confirm they return the same results as before.